When the player crashes and the fade reaches full opacity, the mission-loss call keeps firing on every frame afterward instead of once. The loss should be reported exactly once per crash, so the mission-end logic isn't triggered over and over.

In Update, once FadeOut is active and Fade climbs past full, the else branch clamps Fade to 1, clears Crashing, and calls DogfightController.PlayerKilled(). Nothing clears FadeOut there, and Fade stays at 1, so every later frame lands in the same branch and calls PlayerKilled again. Whatever PlayerKilled does, such as ending the mission or recording a loss, probably shouldn't run repeatedly, and I still need to check what it does on a repeat call.

I could reset FadeOut in that branch, but the fade state may be doing visual work I don't want to disturb. So I'll add a private bool, LossReported, and guard the call with it. Fade and FadeOut keep behaving as they do now. It defaults to false and is never reset, which fits one crash per object life. A test should drive the fade to full opacity and then run several more frames, checking that PlayerKilled is called exactly once.